The customer payment screens break when they run where visual styles are unavailable, such as under Mono or in automated UI tests. The form constructor fails while building the disabled-checkbox renderer. Also, locked rows ("Paid" or in error) reassign their checkbox value on every paint even when it is already unchecked. That needless churn can loop or misbehave on such platforms. The screens should open and paint normally there.

Right now the constructor always builds a VisualStyleRenderer for VisualStyleElement.Button.CheckBox.UncheckedDisabled. That throws when VisualStyleRenderer.IsSupported is false, so the form never opens. I'll build the renderer only when styles are supported and leave DisabledCheckBoxRenderer null otherwise. RowPostPaint, which draws the disabled box, then has to cope with a null renderer. I still need to check that path and probably fall back to a plain drawing or skip it. A sibling form does the same thing and needs the same guard.

The formatting handler locks a row when the result is "Paid", or in the error branch, for column 0. It sets checkBoxCell.Value = false unconditionally. Setting a value from inside painting raises value-changed and invalidation events, which can trigger another paint. So I'll write false only when Convert.ToBoolean of the current value is true. Convert.ToBoolean treats a null value as false, so an unset cell is left alone. The rest of the locking stays as it is: flat style, gray color, ReadOnly.

A test should open the screen with visual styles unavailable and confirm it constructs. It should also confirm a paid row shows unchecked and read-only without repeated value writes.